The deployment-file handler has a private method misspelled as ParseJsonTackingSchedule, with "Tacking" where "Tracking" is meant. The name should be corrected. Searching for tracking-schedule handling misses it, and the typo makes the code look careless. Behavior must not change.

The handler builds a JsonDeploymentFile from form values, including the tracking schedule settings. It passes trackingScheduleEnabled, the weekdays and the from/to strings to a private helper named ParseJsonTackingSchedule. That helper returns early when the schedule is disabled or weekDays is null. The only problem is the misspelled name. Because the method is private, renaming it should touch just its declaration and the one call site. I should still search the project for any other reference to the old name, such as reflection or string lookups, though probably there are none. I'm also fixing a similar typo elsewhere, customWorkTimesToDetete, in the same pass.

A plain rename is the right fix. Leaving the typo or adding a wrapper would only keep the confusion alive. The signature and body stay as they are, so the early-return on disabled or null weekdays is unaffected. No new test is strictly needed. The project compiling, plus existing coverage of schedule parsing if there is any, confirms nothing shifted.